When the Auto box is ticked and the first Add button is pressed, the voucher Ref# code stores the generated number in a throwaway local string before putting it in the entry-number box. Tidy this so the generated value goes straight into the box, with the empty-result error behaving exactly as it does today.

When the sender is btnAdd0 and chkAuto0 is checked, the handler calls DbModule.getEntryNoWithYear2 with paidTo and lmEntryNo. It puts the result in a local String s and then copies s into txtEntryNo0.Text. Nothing else reads s, and the extra parentheses around the call do nothing. The very next statement reads txtEntryNo0.Text back, trims it, and shows the "Voucher Ref# not generated" message box if it is empty. So the local only adds noise. I plan to assign the method's result directly to txtEntryNo0.Text.

Behaviour should not change. The same call runs with the same arguments and at the same point. The empty check still reads from the textbox, not from the return value. If the method returns null, the textbox probably holds an empty string afterwards, just as it did when it was assigned through s. The empty check then catches it exactly as before. Nothing else in the file needs to change. A quick manual check with auto generation that succeeds and one that returns empty is enough.